When a velocity vector layer is exported to a shapefile, the flow direction of each cell should read back exactly as computed, whatever its size. Bearings of 100 degrees or more, which are three digits before the decimal point, are the ones at risk, and there is no check on them today. A wrong or clipped direction in the exported attribute table would quietly mislead anyone who uses the file in GIS. I want a regression check that exports a velocity layer whose bearings are above 100 degrees and confirms the magnitude and direction come back intact.

The existing tests in this fixture export layers to a temporary folder and read the shapefile back. None of them use a velocity field whose compass bearing has three integer digits. The risk is probably in how the Magnitude and Direction attributes are written. A numeric field sized or formatted for values under 100 would clip or corrupt 104.036 while passing every case with a smaller bearing. I still need to look at how ExportShapefile on EE_Vector2D sizes those fields. No production code is part of this work, so this test mainly pins the behaviour down so it cannot regress.

I build the smallest grid that still has several cells: a 4 by 3 node lattice at 100 m spacing, all cells active with code 5. The Grid is constructed with n+4 and m+4, which is padding I do not fully follow. I wire the Model and Grid to each other and mark the grid ready. I give every cell the same flow, u = 0.4 and v = -0.1 m/s, so each feature should carry a speed of sqrt(0.17), about 0.412, and a bearing of 104.036 degrees measured clockwise from north toward the flow. A uniform field keeps the assertions simple and keeps the bearing clearly above 100. A southeasterly vector also exercises the quadrant handling in the angle calculation.

The test asserts that the export returns true and that there is one feature per grid.LC entry. For every feature, both attributes must match within 1e-3. That tolerance is tight enough to catch a bearing written as 104 or cut down to 04.036, and loose enough to absorb float-to-double rounding. The temporary folder is deleted in a finally block, as in the neighbouring tests.